The time dungeon main dialog refers to several form IDs that do not match the names the `G_ID` enum actually uses: the soldier batch dialog, the time dungeon level select dialog and the soldier grid save dialog. As a result the code around these calls does not line up with the form registry, probably to the point of not building.

The dialog should use the registry's current names. Then the 3D batch path, the level button and the grid-save flow each find or load the intended form. The same should hold in the other places that look up these dialogs.

In `TimeDungeon_Main_Dlg` three flows look up forms through `FormsManager` by `G_ID`:
- When `IsLimit3DBatch()` is true, the batch path calls `GetForm` and falls back to `LoadForm` for `SoldierBatchDlg` using `G_ID.SOLDIERBATCH_DLG`.
- `OnClickTimeDungeonLevel` does the same get-then-load for `TimeDungeon_LevelSelect_Dlg` using `G_ID.TIMEDUNGEON_LEVEL_SELECT_DLG`.
- The grid-save flow stores the batch mode in PlayerPrefs, calls `ShowForm`, then `GetForm` with `G_ID.SOLDIERGRIDSAVE_DLG` and casts to `SoldierGridSaveDlg`.

None of these spellings appears to match what the enum now calls these forms. The identifiers in use elsewhere are probably `SOLDIER_BATCH_DLG`, `TIMEDUNGEON_LEVELSELECT_DLG` and `SOLGRIDSAVE_DLG`. The call sites were written against names the enum does not define in that form. I'll confirm each name against the enum before relying on it.

I'm fixing the call sites rather than adding alias members to `G_ID`. Aliases would leave two names for one form, and they would hide the fact that the project already disagrees with itself about these names. That same inconsistency shows up in other files. `SoldierGridSave_MovingTexture` looks up the grid save dialog with the batch dialog's ID, which is the wrong form for a `SoldierGridSaveDlg` cast. `NewBountyMain` and the packet handler each use their own spelling for the grid save dialog. So every lookup of the grid save dialog should converge on `SOLGRIDSAVE_DLG`. Other forms touched in those files need the same treatment: the plunder, knights popup, military group renew, community, bounty message box and jewelry exchange dialogs. I'll leave the surrounding logic alone. That covers the PlayerPrefs write before `ShowForm`, the null checks and the slot-apply code.

One thing needs care. In the grid-save flow, `ShowForm` and `GetForm` must use the same ID. Otherwise the form that gets shown is not the one that gets filled, and the null check silently skips the slot setup. The get-then-load pairs have the same coupling: both halves must name the same form, or a second instance gets loaded each time. The `as` casts return null on a mismatch rather than failing loudly. That means a wrong ID can still compile and just do nothing, so I should check the ID-to-class mapping and not only the spelling.

A test should pin down the following:
- With 3D batch limited, the batch path yields a non-null `SoldierBatchDlg`.
- The level button opens exactly one `TimeDungeon_LevelSelect_Dlg`.
- The grid-save flow returns the same `SoldierGridSaveDlg` instance it just showed.
- Dropping a soldier via the moving texture reaches that same grid save dialog.